The WorldGen hook wrappers for the wall placement and check event args do not build cleanly. The orig_/hook_ delegate types for Check2x3WallEventArgs, Place3x2WallEventArgs and Check3x2WallEventArgs are declared here and also elsewhere. Some of the enclosing classes are not marked partial, so they cannot be split across files. Each of these delegate types should be defined exactly once. Subscribers must still name them by the same fully qualified names, for example Check3x2WallEventArgs.OriginalMethodDelegate.hook_Invoke, so existing handlers keep compiling and the ctor/Invoke events keep working.

This file wraps the game's WorldGen event-args types in static classes under On.HookEvents.Terraria. For each target it exposes events such as ctor and Invoke, and it declares the orig_X/hook_X delegate pairs that those events and their subscribers use. Check2x3WallEventArgs is already partial here, but its nested OriginalMethodDelegate and the class itself still carry their own orig_ctor, orig_Invoke and hook_ctor declarations. Place3x2WallEventArgs and Check3x2WallEventArgs, and their nested OriginalMethodDelegate classes, are plain static classes. They declare the full set of delegates inline.

The trouble is that the delegate signatures are being gathered into one shared partial declaration of each class, and the sibling files for NetMessage.BootPlayerEventArgs, Check2xXEventArgs and CheckVinesEventArgs are getting the same treatment. Once that happens, a class declared without partial here conflicts with the partial declaration elsewhere. A delegate left declared here becomes a second member with the same name in the same type. Either way the build breaks. So this file has to stop owning the delegate types and become one part of each class.

I make Place3x2WallEventArgs, Check3x2WallEventArgs and both nested OriginalMethodDelegate classes partial, then drop the inline orig_/hook_ declarations that now live in the shared part. For Check2x3WallEventArgs that empties the class entirely, so only the region markers remain. For Check3x2WallEventArgs I remove every orig_ and hook_ delegate at both levels. For Place3x2WallEventArgs I remove only hook_BeginInvoke and hook_EndInvoke from the nested class. The other delegates there, including hook_Invoke, stay, and I still need to confirm that none of them are also declared in the shared part. An alternative the code suggests is keeping the declarations here and deleting them from the other file instead. I prefer one central home for all signatures, because every wrapper file in the set is moving the same way, and it keeps the event bodies in this file focused on detour wiring.

The event declarations stay untouched, for example Check3x2WallEventArgs's `public static event hook_ctor ctor`. Within a partial class, simple names like hook_ctor resolve to the nested delegate regardless of which file declares it, so nothing here needs requalifying. The global:: prefix on the game's types must be kept in the shared declarations too. Without it, HookEvents would bind to On.HookEvents inside this namespace. I also need to check that the shared signatures match what the events here expect: int x, int y for the Check variants, with ushort type and int style added for Place. BeginInvoke must still return IAsyncResult, and the ctor still takes object and IntPtr. A mismatch would surface as a detour whose shape does not fit the target.

Beyond this file, every other declaration of these classes must agree on the partial modifier. A partial that mixes static and non-static parts still compiles as a static class. Any delegate that ends up declared nowhere after the move would break the events that reference it. So I will go through each removed name, namely orig_ctor, orig_Invoke, orig_BeginInvoke, orig_EndInvoke and the matching hook_ types, and confirm it exists exactly once in the consolidated location.

A test should first pin down that the project compiles. Then, by reflection, each of these nested classes should expose exactly one delegate type per orig_/hook_ name, with the expected parameter lists, including the ushort type on Place3x2WallEventArgs.OriginalMethodDelegate.hook_Invoke. Finally, attaching and detaching a handler on the ctor and Invoke events for Check3x2WallEventArgs and Place3x2WallEventArgs should run orig, so the hook chain still behaves as before.